Several buttons on the subscription setup screen misbehave when nothing suitable is selected. The delete buttons for prices, items, item languages, dependencies, groups, delivery types and attributes, plus the add-language and add-attribute actions, can fail when no row or no current subscription is selected. They should quietly do nothing instead. The previous/next subscription buttons are also unreliable. They move the selection in a grid rather than stepping through subscriptions, and "previous" can step back past the first row. They should move exactly one subscription and stop at either end.

Every delete handler here follows the same pattern. It takes the grid's SelectedItem, casts it with "as" to the entity type, and passes the result straight to Remove on the domain context's entity set, followed by SubmitChanges or Submit with a data reload. When nothing is selected, or the selected row is not that type, the cast yields null and Remove receives null, which probably throws. OnDelPrice_Clicked, the language, dependency, group, delivery and attribute deletes all share this. The item delete and the add-language handler are worse: they go on to read subsItemList.ItemId or work with item, so a null selection is a null dereference.

The fix I want is an early return right after each existing guard, before any work is done. That keeps the current style of the handlers, which already bail out on a null context or a busy state. In the dependency delete the check has to sit before the "Count() <= 1" branch, because that branch clears the item's dependent flag, and the auto-submit on property change saves it. Removing nothing must not touch that flag. In the add-attribute handler, the new SubsAttribute is built for the current subscription, so I also return when CurrentSub is null. A warning message would be another option, but the other guards return silently, and an empty click needs no dialog.

Navigation is the bigger problem. OnPrevSubs_Click decrements subsItemListsDataGrid.SelectedIndex, and OnNextSubs_Click increments it. The count check in the previous handler only returns when Subs.Count() - 1 is below zero, and its comment admits it does not block stepping back from the first row. From index 0 it sets the index to -1 and clears the selection. The next handler compares that grid's SelectedIndex against Subs.Count() - 1, which assumes the grid rows match the Subs collection one to one. The grid name suggests it lists item lists, so the two probably do not line up.

My plan is to stop driving navigation through a grid index and work from the data. I take subsSetupDomainContext.Subs as a list, find CurrentSub in it, and set SubsId to the neighbour's SubsId. "Previous" only moves when the index is above zero. "Next" returns when the index equals Count - 1. I still need to check that setting SubsId reloads or reselects CurrentSub and the dependent grids the way the old selection change did. I keep the IsLoading guard so nothing moves during a refresh, and I update the comments to match.

There are edge cases to think through. If CurrentSub is null or not in the list, IndexOf returns -1. "Previous" then does nothing, but "next" with a non-empty list jumps to the first subscription, because index + 1 is 0. That is a reasonable recovery. With an empty list, the index is -1 and so is Count - 1, so "next" returns. The old below-zero count check in the previous handler stays, and the new index check makes it mostly redundant. The order of Subs in the context should match what the user sees as "previous" and "next", and that still needs a look.

Tests should cover each delete and add action with no selection: no exception, no Remove call, no submit, and in the dependency case the item's dependent flag stays unchanged. For navigation, "previous" on the first subscription and "next" on the last must leave SubsId as it is. A middle subscription should step exactly one either way, and "next" with no current subscription should land on the first.